In the sold-out dialog, if I pick "Indefinitely" and press Cancel before the save finishes, the dialog closes straight away. The change still goes through, but it is not shown properly afterwards. Cancel should do nothing while a save is in progress, and the dialog should close once the server answers.

Today the Cancel button in SoldOutDialog calls Close(false) with no conditions. When a sold-out choice such as BtnIndefinitely is being saved, the request is already out. Closing with false tells the caller nothing changed, yet the server applies the change anyway, so the caller never gets to show it. The dialog already keeps a _saving state while the request runs. Cancel should respect that state and do nothing, the way the caller expects the save path to close the dialog with its result. I prefer this to cancelling the HTTP request: once a request is sent, there is no reliable way to know whether the server acted on it.

To test this I need to hold the /sold-out request open. I'll use a DelegatingHandler Gate installed through ApiService.UseHandlerForTests that waits on a TaskCompletionSource, and the test base must reset the handler in teardown. The test opens the dialog for "Burger", clicks Indefinitely, then Cancel, and settles. It checks that the dialog still has a visual root. Then it releases the answer and waits until the dialog is gone and the row shows sold out.